Input sequences can only be matched against the live input buffer, so a recorded session played back through the input recorder cannot answer whether a move was entered. During playback, each recorded frame's entries should be checked for a sequence with the same timing rules as live input. Entries from other frames must not count.

The existing matcher in this class walks the live buffer for each sequence element. It adds up elapsed milliseconds after the previous match and accepts a hit only if that sum stays within the element's allowed time. Recorded input is different. The recorder keeps one flat array of entries, and each frame owns a contiguous slice of it. So I need the same walk bounded by a start index and an exclusive limit. I add a sibling static that takes _start and _limit rather than copying each frame's slice into a temporary buffer, which would mean allocating on every query. The recorder can then pass its current frame's range directly.

On edge cases: an empty range (_start == _limit) returns false at once. The first entry examined for each element adds no time because localTimer starts at 0. A failed element returns false before the index can run past _limit. The recorder still needs to expose the check for the current frame and keep the range correct as NextFrame advances. A test should pin down the timing: A, a blank entry and B, 16 ms apart, match within 40 ms but not within 20 ms. It should also pin down that no match spans two frames, and that an exhausted recorder matches nothing.